The geocaching search code no longer builds against the current user-object model and web-service layout. The equal-object handling it asks for no longer matches what the model offers, and the geocache container text and the web service are now reached differently. The search should build again and behave as intended. Results found in the user's own geocaches must leave existing objects as they are. Geocaches and waypoints downloaded from the service must replace the user's copies. The container-size filter must keep matching sizes whatever their case.

The search class in MapSend.GroundSpeakAPI hands each batch to PartCachesDownloadComplete with an OperationsForEqualObjects choice. A local search part passes UpdateOld, and a downloaded part passes UpdateNew. The model's equal-object choices now seem to be named differently. A neighbouring download routine already passes Replace where it used OverwriteObject, with a comment saying a cache or waypoint already in the user's data is replaced by the downloaded one. The container-size filter also reads geocache.Container, but the web-to-model conversion now writes ContainerText.

I pick the replacement choices by intent, not by matching names. A local search returns objects that already live in the user's data, so Skip fits. Re-adding them should change nothing. Service downloads should replace existing objects, which fits the other download path, so I use Replace there.

The filter compares geocache.Container.ToLower() with the name from GetContainerSizeByContainerId, also lowered. I keep that case-insensitive comparison, since the comment notes that "Other" might not match otherwise. I also point the GroundSpeakAPIWebService alias at MapSend.GroundSpeakAPI.GroundSpeakAPIWebService. The using for Projections appears unneeded now, but I still need to confirm that nothing in the file relies on it.

Other callers of the old enum members and of Container probably exist elsewhere in the project and need the same update, so I'll search for them.

Tests should pin down three things. A local search batch must leave an existing identical geocache untouched. A downloaded batch must overwrite the stored geocache and its waypoints. The container filter must accept a geocache whose container text differs only in case from the size name.